The code in XUiC_SkillAttributeEntry that formats skill effect values is harder to read than it should be. The Addition and Subtraction branches track whether a value is shown as a percentage in booleans named only flag and flag2. The call to effect.ModifyValue carries a cast that looks unnecessary. Please tidy this so the intent is clear to whoever next changes how attributes are displayed. The text players see for every modifier type must stay exactly the same.

Right now the Addition branch subtracts one from pValue. If the result is below 1, it multiplies by 100 and sets flag, and flag decides whether a "%" suffix is added. The Subtraction branch does the same with flag2, except its percent range is the open interval between -1 and 1. The two names say nothing about what they mean, and flag2 exists only because of flag, even though each is local to its own else-if block. Each branch can declare its own variable under one descriptive name, asPercent, because the two scopes never overlap. That makes the two branches read as the parallel cases they are.

The ModifyValue call casts effect.Parent.PercentThisLevel to float before adding it to effect.Parent.Level. I believe PercentThisLevel is already a float, which would make the cast a no-op. Before I drop it I need to check the property's declared type. If it were a double, removing the cast would turn the whole argument into a double and could change which ModifyValue overload is chosen, or stop the call from compiling. I'm only making the edit on the assumption that the type is float.

Nothing else should need to change. The thresholds, the "0.#" format and the string interpolation all stay the same, so the conditions and output are identical. I'm deliberately not touching the comparison logic here. A test should pin the rendered strings for known inputs, such as 1.25 giving "+25%", 6 giving "+5" and 0.8 giving "-20%", so the rename is shown to leave output unchanged.